The loop that builds the room measurement attribute mappings uses a misspelled variable name, `roomMesurement`. Similar typos sit elsewhere in the frontend: `accesToken`, `paramaters`, `GetRegistrySqlProxyyEnableProtobuf`, `ColorAllEffectedRectangles`. Please correct these spellings so the code reads cleanly and is easier to search, with no change in behaviour.

For each `RoomMeasurementField` in the item cache, the foreach adds a mapping from `measurement{Id}` to `room_measurement_{Id}`. The loop variable is spelled `roomMesurement`. The name is local to the loop, so renaming it to `roomMeasurement` in the declaration and in both interpolated strings changes nothing at runtime. I must not touch the key and value formats. The comment stresses that the key has no underscore before the Id while the value does, and callers probably depend on that asymmetry.

The other typos I'm fixing at the same time are constructor parameters named `accesToken`, a local `paramaters`, and the private methods `GetRegistrySqlProxyyEnableProtobuf` and `ColorAllEffectedRectangles`. Each private method needs its call sites updated in the same file. Renaming a constructor parameter could break callers that use named arguments, so those need a quick search. No new test is needed. Existing tests should still see `measurement5` mapped to `room_measurement_5`, and the build must succeed.